When the friends window is reopened, it can come back on whichever tab was open last instead of the friends list. A profile response that arrives late can also replace another tab's content with friend entries. The window should always open on My Friends, and each tab should show only its own data.

Show() turns the game object on and, if FacebookManager reports the user as authorised, continues with loading. It never resets activeTab, so the window keeps whatever tab was selected last time. The profile callback is subscribed to ServerManager.Instance.OnGetPlayerProfileArray. When it fires, it unsubscribes and immediately deserializes the JSON into GetTrimmedPlayerProfileArray and builds the list. It does this even if the user has already switched away from the friends tab while the request was still in flight. So a slow response probably draws friend entries into the wrong tab.

I'll set activeTab to TabType.MyFriends in Show(), so the window opens on the tab whose data Show() starts loading. In the callback, I'll keep the two unsubscribes first and then return early if activeTab is not MyFriends, so the handlers are still detached either way. I chose a guard over cancelling the request because nothing visible in the class supports cancelling. The fail handler and any tab-switch code that should re-request friends still need a look. A test should switch tabs before the response arrives and check that the other tab's list is untouched.